On the profile page, a user who has not yet verified a phone number can tap Kaydet or the profile picture, and nothing asks for verification. The page should do what Ayarlar's Kaydet does: show the "verify your number" warning and open verification. After verifying from there, the user should land back at the root. Reopening the profile should then show the new record rather than a stale page built with no user.

Today the profile page's BtnKaydet_Clicked goes straight to checking txtAdi and txtHedef. ImgProfil_Tapped goes straight to the photo picker, even when kisi is null. Meanwhile Dogrula, when pushed by another page, finishes with PopAsync. That returns the user to the same profile page, which was built with no user and still holds a null kisi. I want both handlers to guard on kisi being null first. The guard shows the Uyari/UyariNumaraDogrula alert and pushes Dogrula titled KaydolSayfaBaslik. Dogrula then pops to root, so the profile is rebuilt from the new record when it is opened again. The tab-page branch stays as it is. Reloading kisi in OnAppearing is another option, but it is probably more invasive than closing the stale page.

The tests need to follow this. The test that saves a profile currently verifies through telefon.Dogrula. I'll instead drive verification from the profile screen: the menu, Profilim, type the number, Gönder, type the code from Ortak.SonKod, Doğrula. Then I assert that the detail navigation stack holds a single page before reopening Profilim. The unverified-save test should first open Profilim, go back, tap Kaydet, and check that the warning event appears and that the last page in the chain is a Dogrula. After that it continues with the normal flow.